The Code 128 checksum calculation in the barcode utility wraps values that are already integers in Convert.ToInt32 calls. The conversions add noise and suggest the list holds some other type. Make the checksum code read plainly while producing exactly the same checksum.

GetCodesForInput returns a List<int>, so every element is already an int. Even so, the checksum loop sends each one through Convert.ToInt32, both for the start value and for each weighted term. For an int argument that call just returns the value, so it changes nothing. It does make the reader wonder whether the codes were once strings or bytes. It also hides the simple arithmetic the comment above describes: start value plus each later value times its position, modulo StartCodeA, so "AB" comes out as 102.

I'll use the list elements directly. The sum and the modulo stay exactly as they are. So do the appends of checksum % StartCodeA and StopCode. I'm not changing the accumulator type or adding overflow handling, because behaviour is meant to stay identical. A test should check the documented "AB" case, which should give a checksum code of 102 followed by StopCode. Ideally it should also check a longer input, to confirm the encoded output has not changed.